When a template is uploaded, the check on the IsForceTask column header (column 18) accepts any single-word header, whatever its text. It should only pass when the header matches the expected name. That way a wrong or misplaced column is reported to the user instead of being read as IsForceTask.

Right now the column 18 header check compares the trimmed text with itself after removing spaces. So the only thing it rejects is a header that contains inner spaces. Any single-word text passes, even one unrelated to IsForceTask. The error message already tells the user to rename the header to S_IsForceTask, so the comparison is clearly meant to be against that constant. I'll compare the space-stripped header with S_IsForceTask. That adds a tolerance for spaces, so a header typed with spaces still matches if the letters line up.

The comparison stays case-sensitive. I should probably check what value S_IsForceTask holds and how the neighbouring column checks compare, to stay consistent. The message text and G_validateIsForceTask assignment don't change. A test should confirm three cases. The exact header passes. The header with spaces between words passes. A different single word, such as another column's name, sets G_validateIsForceTask.